The serial link to the satellite or groundstation is flaky in several ways. Connecting or disconnecting crashes when nothing is subscribed to the connect or disconnect events. A ping can pick up an old reply still waiting in the queue instead of the real answer. Under a burst of incoming bytes the reader can fail because it tries to read more than its buffer can hold. When an image's end marker has already arrived with the first chunk, the image save waits and times out instead of finishing. The link should handle all of these cases reliably.

The class raises OnSatelliteConnect after a successful ping and OnSatelliteDisconnect on disconnect by calling the delegates directly. With no subscriber, that call throws a NullReferenceException in the middle of connection handling. I'll invoke both through the null-conditional form, so an unsubscribed event is simply skipped. Callers that do subscribe see no difference.

The ping path discards the port's in and out buffers before sending command 3, then reads the reply with a 500 ms limit. That does nothing about packets the reader has already decoded and put into internalPackets, where the packet-taking method reads index 0. A reply left over from earlier traffic can still be taken as the ping answer, so I'll clear internalPackets next to the port discards and update the comment to match. The same list is filled by the receive side, which appends packets whose commandID and targetID match what is expected, and emptied by the consumer, which reads element 0 and then removes it. These probably run on different threads, and List is not safe for that. I'll take a lock on internalPackets around the append, the clear, and the read-and-remove. A concurrent queue would fit better in principle, but it would mean changing the field type and every use of it. The locks fix the race with minimal change. The wait loop before the take probably checks the count without the lock. That should be fine as long as the ping's clear can't run between that check and the take; I still need to look at which threads can call the ping.

In the packet reader, every Port.Read asks for Port.BytesToRead bytes at offset index. If more bytes are waiting than buf has room for after index, Read throws. That can happen in the first read, in the matchCode == 1 branch, and in both header wait loops. I'll clamp each count to the smaller of BytesToRead and buf.Length - index. One edge case: once the buffer is full, the count becomes zero and Read returns zero. The reader then makes no progress and depends on the existing 20 ms header timeouts or whatever resync it does. Whether a completely full buffer can happen with a legal packet size is something to check.

saveStreamToFile writes the bytes it already has, then reads the port until it sees FF followed by D9, and gives up after 1000 ms with a partial file and no event. The end check only covers bytes from the port. If the whole JPEG, marker included, arrived in the first buffer, the loop keeps waiting and times out. Worse, it could swallow bytes that belong to the next packet. Before the port loop, I'll scan existing data from offset to offset + length with the same lastByte/currentByte pair and stop once the marker is found. Because the pair carries over into the port loop, a marker split across the boundary, FF at the end of the buffer and D9 first from the port, is still caught. The doc comment needs updating to say the port is read only when the buffered bytes lack the marker.

Still to check: whether the existing-data write stops at the marker or writes trailing bytes past it. The scan doesn't change that.

Tests should cover these cases. Firing connect and disconnect with no handlers must not throw. A stale packet queued before a ping must not be returned as the ping reply. A burst larger than the free buffer space must not raise an exception from Read. An image whose full data, end marker included, sits in the first chunk must finish without waiting for the timeout. A marker split across the chunk boundary must also be detected.